Submitting several payments from one account puts them into the outbox as separate, unrelated orders, and the Payments view lists each one on its own row. The payments submitted together for one account should form a batch. The view should show the batch as a single row that expands to its payments, and its total should count each payment only once.

Right now BulkSubmitOrder passes every unsent payment straight to SubmitOrders. It does not skip payments already waiting in the outbox, and nothing records that they were submitted together. To batch them, I first need the set of genuinely new payments: unsent, with an account, and not yet in the outbox (IsInOutbox). I group those by Acct. Each group with more than one payment gets a fresh OID from NewOID, and I write it into each payment's m_Batch. A lone payment keeps m_Batch at zero, so it stays an ordinary row.

The stamping has to happen before SubmitOrders, so the orders and the stored payments carry the batch. Payments with a null account are dropped from the submission. The return value still looks up outbox orders for all the given payments, so ones that were already queued are still returned. The view has to call this method with the payments that sit inside a batch row, and it must not count them twice in its sum. A test should pin down that two payments on one account share a nonzero m_Batch and show as one expandable row.